Library startup should set up everything the managed side needs: read whether the ASP.NET workaround is enabled from the environment, and create the shared pool of worker processes with bounded reuse. Shutdown should stop tearing down a native memory pool, since requests now run in worker processes.

Today `Terminate` calls `Module1.apr_pool_destroy(Module1.bs)` and zeroes `bs`. Only then does it deactivate `WorkerProcessPool.GlobalPool` and null it. Nothing in this class creates that global pool or sets `IsAspNetHackEnabled`. Yet calls such as `OpenRemoteSession` acquire from `GlobalPool` directly, so setup has to happen somewhere dependable. I'm adding an `Initialize` that sets the flag when `SVN_ASP_DOT_NET_HACK` exists in the environment. It also creates the global pool with `ObjectsLimit` 2 and `ReuseLimit` 1000. I'm dropping the APR pool teardown from `Terminate`. Whatever used to create `Module1.bs`, and any other reader of it, still needs a look, so nothing is left destroying a pool that no longer exists.

`WorkerProcessPool` probably builds on the generic `ObjectPool`. Its defaults are `int.MaxValue`, so without explicit limits idle workers would pile up and live forever. `Return` keeps a worker only while the idle count is below `ObjectsLimit` and its use count is below `ReuseLimit`, otherwise it closes it. That gives at most two idle workers, each used at most 1000 times. `Terminate` keeps its null check, so calling it without `Initialize` stays harmless. Deactivation closes idle workers, and workers released afterwards are closed too. Calling `Initialize` twice would replace a live pool without deactivating it, so callers should pair it with `Terminate`. A test should check that `Initialize` creates the pool with these limits and reads the variable, and that `Terminate` leaves `GlobalPool` null.